The project doesn't build: `NewGraph_API` is declared as a full class in two files, and both declare some of the same static fields (`darkBlue`, `popUpLaunched`, `targetPopUpLaunched`, `isBestsPopUpLaunched`). The graph drawing and the pop-ups need to work as one class that shares one set of pop-up state, so the scripts compile and behave consistently.

Today one file holds the pop-up code and declares the dial states, the `menu` reference, `courseSelected`, `darkBlue` with its colour, and the visible/launched flags for the normal, target and bests pop-ups. A second file draws the graph and declares its own `darkBlue` with no value, the three launched flags again, plus the bests title, text and textures. Two non-partial declarations of the same type clash, and even as partials the repeated fields would clash. I'll mark both declarations `partial` and remove these statics from both bodies, so each field is declared exactly once in a single place. Picking either file's copy would hide which one is the real owner. I need to keep the initial values, in particular the `darkBlue` RGB and the false defaults.

The static code probably calls `MenuScreen` helpers with fewer arguments and reads `maleAvatar` without an instance. Making `maleAvatar` static and giving `DoButton` and `MakeLabel` defaults fits that, but the call sites still need a look. A test should check that the scripts compile, that `darkBlue` keeps its colour, and that a flag set by the graph code is the same flag the pop-up code reads.